A side-by-side comparison can only be turned into a Markdown report. Nothing keeps it in the conversation afterwards. Once both sides finish, the finished comparison should be saved in the conversation so the transcript can reopen it. The user should also be able to carry the conversation on from either answer or from both combined.

Today `ToMarkdownReport` on `SideBySideComparisonSession` takes a snapshot of both panes and fills in a `SideBySideComparisonRecord` with an empty `Id`. It renders that record straight to Markdown and throws the record away. The session code needs the record itself. It has to hand it to the runner so the comparison is saved once `Completion` finishes, and it needs it to build a continuation prompt from the chosen side. So I'll split out a method that returns the record with a caller-supplied id. `ToMarkdownReport` then becomes a thin wrapper that passes an empty id. The report stays as it was, and no second copy of the snapshot-and-mapping logic appears.

The caller picks the id: a fresh GUID when saving, and "" when continuing from the live view, where no id is needed. The session component needs its start, save, close and continue handlers. A test should run both sides against a stub model and check the following:
- both panes end Done and count the failed tool call and their tokens;
- no file gets written;
- `ContinuationPrompt` for the chosen side includes the original prompt and that side's text.